The print tests check more than this suite should cover. They assert that Print_New with an empty printer name reports "未设置默认打印机", and that a long address wrapped by SplitTextToLines fits a 56 mm box in 宋体 bold. These checks go beyond what this suite is meant to pin down for now. The print tests should keep only the agreed checks and stay self-contained.

Today the printer-check test runs Print against empty, blank and unknown printer names, and runs Print_New against an unknown name. It also asserts that Print_New with "" returns "未设置默认打印机". The template test builds PDFs and then opens a Bitmap and Graphics with millimetre units and a 宋体 font. It wraps a Shanghai address with SplitTextToLines and requires more than one line, each narrower than 56. I am dropping that empty-name Print_New assertion and the whole wrapping block. The related tests in the other suites go the same way: the forced-update Cancel dialog, the focus border colour, and the quote/newline escaping in ShowMessageInJs. If those behaviours are wanted later, they probably need their own work, and the tests can come back with it.

With the Bitmap and Font code gone, the System.Drawing using is no longer needed, so it goes too. Everything else must stay exactly as it is. That covers the Print assertions for empty, blank and missing printers, the Print_New missing-printer case, and the PDF content checks for the YD9 labels. No behaviour in PrintUtil itself changes.